Typing in the search box of a grid with many rows becomes very slow and can freeze the screen for a noticeable time on every keystroke. Small grids feel fine, but the delay grows much faster than the row count. Searching should stay responsive on large grids. The results must not change: rows the screen added or removed since the last search must still be picked up, new rows must still go before the fixed rows at the bottom, and the filter must match exactly as it does now.

On each search, `BuscaEAtualiza` first syncs `todos` with the grid's current list. It removes items that were shown but are no longer in `lista`, then inserts items from `lista` that `todos` does not have. Both steps call `Contains` on a `List<T>` or on the `IList<T>` inside a loop over another list. `mostradas.Contains` and `lista.Contains` run inside `todos.RemoveAll`, and `todos.Contains` runs inside `lista.Where`. Each of those is a linear scan, so one keystroke costs roughly rows × rows comparisons. That is the quadratic slowdown users feel.

The ordering still matters, so `todos` stays a list, because the fixed rows are taken from its tail. Only the membership checks need to change. `mostradas` is only ever asked `Contains`, so it can become a `HashSet<T>` itself, built in `Reinicia` and after each filter. For the other two checks I build sets on the spot. `atuais` is built from `lista` before the removal. `conhecidas` is built from `todos` after the removal and before the insertion. It can be built up front because the current code also materialises the new items with `ToList()` before `InsertRange` runs, so it checks against `todos` as it was before the insert. Duplicates inside `lista` are still both inserted, as today. `novas` stays a list so the rows reach `Replace` in the same order.

One caveat: hash lookup depends on `GetHashCode` agreeing with `Equals`. If a row type overrides `Equals` but not `GetHashCode` consistently, the behaviour would differ, so the row types used here probably deserve a look. Tests should pin down that results are unchanged: removed rows disappear, added rows land before the `linhasFixas` tail, the fixed rows always stay, and filtering by text gives the same rows in the same order. A search over a large list should also finish quickly.